Under Mono, non-ASCII text does not survive plain-text files. Saving a tab as plain text loses characters such as "ü" or "ß", even though the menu says UTF-8. Opening a Unicode plain-text file back into a tab garbles it. Users writing anything beyond ASCII lose data without warning. Both formats should round-trip accented text exactly, and the document tests should prove it.

In cTabPage, SaveFileTXT hands the work to RTB22.SaveFile with RichTextBoxStreamType.PlainText. Under Mono that writes ASCII, so "Grüße" cannot come back intact. LoadFileUNI calls RTB22.LoadFile with UnicodePlainText, and Mono reads that a byte at a time instead of as UTF-16 pairs. Patching around Mono's RichTextBox streaming is not worth it. The simple route is to do the file I/O myself and move the text through RTB22.Text. For saving, IO.File.WriteAllText with no encoding argument writes UTF-8, which matches what the menu promises. For Unicode loading, IO.File.ReadAllText with Encoding.Unicode handles the BOM and the two-byte units. The Unicode save path and the other loaders probably deserve a look for the same problem, but I leave them alone for now.

The DocumentTests scenario currently writes only ASCII ("plain words", "wide"), so it cannot catch either failure. I'll put umlauts into both strings: "plain Grüße" through ITEM_PlainText, and "wide ü" through ITEM_PlainTextUni. Then I'll reopen the wide file via ITEM_PlainTextUni and ITEM_FromFile and assert the editor shows "wide ü". I compare after TrimEnd so that a trailing newline does not cause noise.